The code that creates objects in the object pool carries cast noise. Every Instantiate call for player vehicles, backgrounds, traffic vehicles and the garage casts its result with "as Transform", even though the prefab fields are already typed as Transform. It clutters the pooling code and hides the real types. I'd like those calls to read cleanly, with no change to behaviour. The same tidy-up is wanted across the other scripts that do the same thing.

In ObjectPool, the prefab arrays playerVehicles, Backgrounds and trafficVehicles, and the single garage prefab, are all instantiated and then cast with "as Transform". Each result goes straight into a Transform local or into the garageGO field. The results are then used as Transforms: SetActive on gameObject, adding to the List<Transform> pools, setting position, and checking for TrafficAI. The casts exist because the older non-generic Instantiate returned Object. The generic overload returns the same type as its argument, so with Transform-typed prefabs the cast adds nothing.

The fix is to drop the casts and let the generic overload infer Transform. I won't change the field types or switch to GameObject prefabs. That would ripple into the inspector assignments and every consumer of the lists. One edge case matters: "as" turns a type mismatch into a silent null. If any of these fields were typed as Object or GameObject, removing the cast would not compile. That would surface the mismatch rather than change runtime behaviour. The assignments already compile into Transform variables, so the fields are probably Transform, and the compiler settles it either way. Spawn positions, rotations, the fallingBack offset logic and the TrafficAI fallback stay the same.

The same cleanup goes elsewhere. In pooltest, the explicit (Transform) cast on Enqueue goes. In LoadLightmapData, the unused instantiatedObject local goes, along with the doubled cast on Resources.Load. CarController gets small simplifications too. A test only needs to confirm that the pools still fill with inactive Transforms and that GetGarage still creates the garage once, then repositions it.